The public API currently hands out core enum values directly. Examples are the text alignment that label getters return, line patterns, pin types and settings. Callers should see only the API's own enum types. That keeps the public surface separate from internal core types, and the code has to compile against the separate API enum definitions.

In this file the label alignment getters read hpdOccurrence.LabelAlign_UI.HLocation as a TxtHLocation and VLocation as a TxtVLocation, then return those values directly. Their declared return types are probably the API enums ApiTextHorizontalAlign and ApiTextVerticalAlign. Once those become distinct types, with no implicit bridge, the direct return no longer compiles. The same pattern runs through the other files: line patterns, fill patterns, task types, quality, bundle diameter algorithm. Each needs an explicit cast, in both directions where the value is also written back.

I'm using plain enum casts and not a mapping switch. That only holds if the underlying integer values match between each core enum and its API counterpart, and I still need to check that for every pair. A mismatch or a missing member would pass silently. A test should round-trip every member of TxtHLocation and TxtVLocation through the getters. Ideally it also checks that the member names match, so that later drift gets caught.